The power-up giving code qualifies nearly every field and method access with an explicit `this.`, which is noisy and out of step with the style we want across the scripts. Reading the game-init logic for headphones and boots, or the camera-zoom handlers, means wading through repeated qualifiers that add nothing. I'd like this class tidied so that member access is written plainly, with qualification kept only where it is actually needed to tell a field from a same-named parameter. Behaviour in every game mode and for every profile state must stay exactly as it is today.

Right now `OnGameInit` resets `this.distance` to -1, returns early for any mode other than `GameMode.Normal`, and then compares `Profile.LatestDistances.Count` against `this.gamesToGiveHeadphone` or `this.gamesToGiveBoots`. When the count is strictly greater, it places the power-up at once through `this.GivePowerUpOnEasyPosition`. When it is exactly equal, it stores the type and a median distance from `this.GetMedian`. The two collect handlers point `cameraZoom.focus` at a bone obtained from `playerMesh.GetBone` and enable the zoom. All of this goes through `this.`, though nothing in those methods shadows the fields, so the qualifier is pure noise.

The need is readability and consistency, not a bug. I'll drop the redundant `this.` wherever the bare name already resolves to the same member. The one place where that is not true is `GivePowerUpOnEasyPosition(Platform.InteractionObject type)`. There the parameter `type` shadows the field. `this.type = type` has to keep its qualifier, or the assignment silently becomes a no-op self-assignment and the field never gets set. `easyPosition.position` in the same method has no such clash, so it loses the prefix.

I considered going further and renaming the parameter to avoid the shadowing altogether. I'm not doing that here, because it widens the change beyond a pure style pass. The same goes for the rest of the file. I'll apply the same rule to any other members that use `this.` without a shadowing local or parameter. Other scripts are probably getting the same treatment, and I'll check each one for shadowing the same way rather than doing a blind search-and-replace.

Since this is meant to be behaviour-neutral, the thing to pin down is that the outcomes are identical. For headphones and for boots, three counts matter relative to the threshold: below, equal, and above. Above should place the power-up at `easyPosition` with the right `type`. Equal should leave `distance` set to the median and `type` set. Below should leave `distance` at -1. A non-Normal mode should also leave it at -1. It is also worth asserting that `type` is actually updated after an easy-position grant, since that is the exact spot where careless qualifier removal would break things.